Dragging the control handle on a figure that sizes from its centre does nothing today. The handle has no constructor that records which point it stands for, and its start, drag and undo steps are empty. Dragging the handle should move the control point relative to the figure's centre, and undo should put the point back where it was.

Right now SizeableFromCenterHandle keeps a pointNumber and a start field, but nothing ever assigns them. StartInteraction, DragInteraction and RegisterUndoAction are empty bodies, so the handle is drawn but ignores the mouse. I am filling these in the same way as the other handles in this namespace. There is a constructor taking the owner and point number. StartInteraction snapshots Location into start. DragInteraction reads the centre as GetPoint(0) and passes the drag point minus that centre to SetCenterRelativeControlPoint. The reason I go through the centre-relative setter and do not store an absolute point is that the control point has to stay tied to point 0 if the centre later moves.

Undo is the awkward part. I work out the relative vector from start minus the current centre at the moment RegisterUndoAction runs, and I do not save the relative vector when the drag starts. This is probably fine as long as dragging this handle never moves the centre, but I still need to confirm that. The vector goes into a local so the lambda does not read fields that later change. A test should drag the handle and check the control point sits at drag minus centre, then undo and check the point is back at its starting location.